The delegate wrapper classes that forward events to WLangage procedures use opaque names: p0, p1 for handler arguments and A for the parameter collection. They are hard to read and to line up with the event signatures they implement. Rename them to match the events, with no change in behaviour.

In CWLDelegate_void_SpedDisplayEventHandler_object_Nst_SpedDisplayEventArgs, fWLDelegate takes (object p0, Nst.SpedDisplayEventArgs p1). It opens a WLangage.Runtime.Parameters named A from CreateParameters inside a using block, adds p0 then p1, and calls base.Execute(A, null). The comments already talk about "sender" and "display arguments", but the names don't. A reader has to map p0 to sender and p1 to the event args by hand. I'll rename to sender and e, the usual .NET event-handler convention, and rename A to parameters.

This is a rename only. The AddParameter order, the using scope that disposes the parameters after Execute, and the null second argument all stay as they are. The sibling wrappers get the same treatment so the set stays consistent: receipt for the receipt handler, sender/e for the EventArgs one, and parameters in the no-argument one. Parameter names of a private method don't affect callers that bind by delegate, so nothing else needs to change. Tests that fire the event and check that the procedure receives sender then args, in that order, should still pass.